On the tempo form, several clickable panels show a label on top, and clicking the label text does nothing. This covers the tap-tempo panel, the eight numbered panels that cycle to their next label value, and the two page selectors. Only a click on the bare panel area around the text works, so users tap the obvious target and get no response. Clicking anywhere on one of these panels, text included, should behave exactly as clicking the panel. The ProcessInfo class passed to the native process-creation call should also have its field layout stated explicitly rather than assumed.

Today each of these panels has a Click handler wired only to the panel itself. pnlTapTempo_Click handles pnlTapTempo.Click. Panel1_Click through Panel8_Click each handle their own panel and call mbGetNextLabel with the matching label. pnlPageSelector_Click and pnlPageSelector2_Click bring pnlPage2Ctls or pnlPage1Ctls to the front after mRemoveMenu. Each panel has a label inside it: lblTapTempo, Label1 through Label8, lblPageNbr and lblPageNbr2. A label is a control in its own right, so a click on it raises the label's Click event and not the panel's. That is why clicking the text does nothing.

The most direct fix in VB is to add the label's Click event to each existing Handles clause. The handlers never read sender; they act on fixed controls like Label3 or pnlPage1Ctls. So running them from the label gives exactly the panel's behaviour with no other code changes. I could instead set each label's Enabled to false so clicks fall through to the panel. But that greys the text, and it doesn't reliably route the click to the parent. Writing separate label handlers that call the panel handlers would just add eleven near-duplicate methods. Extending the Handles lists keeps one code path per panel.

There are some edge cases. The tap handler exits early when cmdPlay.Text is "Stop", and its comment says taps are also ignored while the form is loading. A label click goes through the same body, so those guards still apply. The page-selector handlers call mRemoveMenu first, and that holds for label clicks as well. I need to confirm that each label really is a WithEvents field on the form, since Handles needs that, and that the names match the designer. I also need to check that no label already has its own Click handler, because the handler would then run twice. Another thing to check is whether any label sits on a panel other than the one I expect, for example lblPageNbr versus lblPageNbr2. I should also check whether these labels have DoubleClick or MouseDown wiring that the panels rely on.

Separately, ProcessInfo is described as laid out like the native PROCESS_INFORMATION, with a note that the field order must not change. It is passed as a class so the native call can fill it in. Classes get automatic layout by default, and marshalling a class by reference to native code needs sequential or explicit layout. So I'm adding StructLayout with LayoutKind.Sequential to make the layout explicit and keep marshalling from failing or scrambling the fields. The fields already come in the right order, starting with hProcess and hThread, so nothing else in the class needs to change.

A related file gets a constructor on FreestyleText that sets up _lines, _points and _pen (a black Pen). That is outside this form, but it's part of the same cleanup pass.

For tests, a UI test should click each label and confirm the same effect as clicking its panel. Clicking Label1 should advance Label1's value through mbGetNextLabel. Clicking lblPageNbr should bring pnlPage2Ctls to the front, and clicking lblPageNbr2 should bring pnlPage1Ctls to the front. Clicking lblTapTempo should register a tap, but not while cmdPlay reads "Stop". One click should cause exactly one action, not two. For ProcessInfo, a test should start a process through the native call and check that hProcess and hThread come back non-zero.